The live-link share settings still describe "no whitelisting" with the old whitelisting enum, but the link's whitelist state is moving to a model where the open case means "anyone can access the link". The settings view model has to follow that model, or it stops building and the checks may no longer match. The behaviour must stay as it is: e-mail verification and access logs are locked for whitelisted links and editable for open links, and a repaired whitelist still forces e-mail verification.

The view model compares its `WhiteListType` property against `WhiteListingType.NoWhitelisting` in three places. Two are in the load paths: `IsLinkEmailVerificationNotModifiable` is true for any whitelisted link, when verification is on by default, or when `IsWritable` is set. `IsAccessLogsNotModifiable` is true for a whitelisted link, when `IsWritable` is set, or when the tracking policy does not offer `TrackingState.Disabled`. The third is in the save path, where `isForcedBecauseOfWhitelist` makes e-mail verification mandatory once a whitelist has been repaired on a whitelisted link. The open state of the whitelist is now called `Anyone` on a type named `WhiteListType`, so those comparisons refer to a value that no longer fits the property.

I am swapping only the sentinel, from `NoWhitelisting` to `WhiteListType.Anyone`, and keeping the `!=` test. That keeps the meaning "anything other than open counts as whitelisted". I am not listing the restricted members one by one, because that would quietly change behaviour if another restricted kind is added. The property and the type share the name `WhiteListType`. C# resolves `WhiteListType.Anyone` to the enum member as long as the property's type really is that enum, and I still need to check that this is so. Wherever the property gets its value, probably where the server state is mapped, the old "no whitelisting" value must turn into `Anyone`. I still need to look at that mapping and at any other users of the old enum.

Tests should pin down three cases. An `Anyone` link with neither default-on policy nor `IsWritable` leaves both checkboxes editable. Any restricted link locks both. A repaired whitelist on a restricted link forces verification when saving, and on an `Anyone` link it does not.